The code that builds measurement channels for a measure point still refers to the DataParameter members under their old long names: TemperatureIn, PressureIn, VolumeIn and their Out counterparts. The DataParameter enumeration now uses the short, underscore-separated naming used elsewhere in the data layer, such as T_in or P_out. As a result the channel setup no longer matches the rest of the codebase and will not build. The supply and return channel sensors should refer to the current parameter names and keep exactly the same sensors and behaviour as before.

The channel code fills SupplyChannel and ReturnChannel in three places. The first is a constructor that creates fresh Sensor objects. The second resolves existing sensors through GetSensor(sensors, …). The third is a later block that fills in a default returnChannel when none is present. For electricity systems the supply channel holds temperature, pressure and volume in, plus VoltageBattery. The fallback branch holds only the three "in" sensors. When IsTwoChannels is set, the return channel holds the three "out" sensors. All of these refer to DataParameter.TemperatureIn, PressureIn, VolumeIn, TemperatureOut, PressureOut and VolumeOut.

The enumeration has been renamed across the project to the short forms. The data-record properties such as T_in, P_out and V_delta now read DataParameter.T_in, DataParameter.P_out and DataParameter.V_delta. Other code now uses NormalOperationDuration and None. Under that scheme the old long names are probably gone, so this file would fail to compile. The fix is a direct one-to-one rename: TemperatureIn becomes T_in, PressureIn becomes P_in, VolumeIn becomes V_in, and the same for the Out forms. VoltageBattery does not appear in the other files, so I leave it alone. I don't add aliases or an Obsolete shim on the enum. The rest of the project has moved to the new names, and keeping two spellings for the same value invites drift.

The order inside each array matters. Consumers probably index channel sensors by position, with temperature first, then pressure, then volume, and battery voltage last for electricity. So I keep the order exactly as it is and change only the member names. Nothing in the branching changes: the SystemType checks, the IsTwoChannels condition and the null check on returnChannel stay as they are. I should still check that the enum's underlying numeric values didn't shift with the rename. GetSensor matches against stored sensors, which may be persisted by value, so a renumbering would silently break that matching even though the code compiles.

A test should build channels for an electricity measure point and for a non-electricity one, both with IsTwoChannels true. It should assert that the supply channel's parameters are T_in, P_in and V_in in that order, with VoltageBattery fourth only for electricity. It should assert that the return channel is T_out, P_out and V_out. A second case should pass a sensor list to the GetSensor path and confirm that each parameter resolves to the sensor already in the list.